Several places that query the SQLite database open a data reader and never close it. This includes the config code that lists table names into cmbTables. The open readers can keep database resources and locks held longer than needed. Every reader should be released deterministically once its rows have been consumed.

Right now the table-listing code builds a SELECT on sqlite_master that excludes the notList names. It takes the reader from SQLiteDatabase.ExecuteReader and loops Read() to add each name to cmbTables. It then returns true without ever closing or disposing the reader. The same pattern runs through many DAO-style readers across the project. Until garbage collection runs, each call probably leaves a statement open on the connection, which can block later writes or schema changes.

Wrapping the reader in a using block is the natural fix. It releases the reader even if Read() or the Items.Add call throws, which an explicit Close() at the end would not. It also keeps the loop body unchanged. The cast to DbDataReader and the returned value stay as they are. The same wrapping has to go into the other reader sites, including the early-return cases, where using still disposes. A test should check that a write to the database succeeds right after the table list is populated.